In the GameManager singleton setup, four AddComponent calls for MarketPlace, SocialManager, AudioManager and ZendaRen are crammed onto one line. That makes the code hard to read, hard to diff and easy to get wrong when editing. Each component should sit on its own line, with behaviour left exactly as it is.

When the instance is first created, the code builds the "_MutantManagers" GameObject and deactivates it. It then adds GameManager and stores that as _instance. After that, MarketPlace, SocialManager, AudioManager and ZendaRen are added in a single statement line. ConfigLoader.LoadFromJSON then loads "mutant_managers" and the object is reactivated. The only problem is layout: four statements share one line, so a later edit to any one manager shows up as a change to all of them and is easy to misread.

I'll split the line into four statements and keep them in the same order, still between the SetActive(false) and the LoadFromJSON call. Add order and the inactive state during setup may matter for Awake timing, so nothing moves. I'm not swapping in a loop over types or a helper, because that would hide which managers exist for no gain. Nothing else needs to change. A check that all four components are present after first access would confirm that nothing regressed.